The field that remembers the window cursor while the magnifier or spotlight tool is open is called `curTmp`, which says nothing about what it holds. Give it a name that describes its purpose, so the tool open and close code reads clearly. Behaviour must stay the same.

When the magnifier or spotlight opens, the current `this.Cursor` is saved into the private field `curTmp` and the cursor is set to `Cursors.Arrow`. `closeSpotlight` and `closeMagnifier` put the saved value back and set `isClosingToolMouseUp`. The logic is fine. The only problem is the name: "curTmp" could just as well mean a current temporary point, especially since it sits next to `curPoint` and `curr_stamp`. I'll rename it to `cursorBeforeTool`, which says both what it stores and when it was captured. I'm keeping a single shared field rather than adding one per tool, because the open and close paths already share the save/restore pattern.

The field is declared in the partial class's other file, so the declaration has to be renamed there as well as at the four uses here. Other partial-class files may still use the old name and need a look, though the compiler would catch any I miss. A test should open each tool, close it, and check that the cursor from before the tool comes back.